In the audio capture loop, two local names say something other than what they hold. The stopwatch used to detect that no audio has arrived for more than 3 seconds is called as if it timed the loop. The sum of the four buffer-state counters, which is the number of chunks handled in the last 10 seconds, is called as if it counted waits. Both values feed the [STATS], [BACKLOG] and NO-AUDIO diagnostics. Anyone reading or tuning this code is misled about what those numbers mean. The names should match their meaning, and behaviour and log output must stay exactly the same.

Three stopwatches start next to each other here, `statsWatch`, `loopWatch` and `flushWatch`. The comment on `loopWatch` already says it is restarted on every chunk read, so it measures the time since audio last arrived. It is restarted where a chunk is processed, and again after the NO-AUDIO report fires once `ElapsedMilliseconds > 3000`. It has nothing to do with how long a loop iteration takes. The name suggests loop timing, though, and that invites someone to reuse it for per-iteration measurements, which would quietly break the silence detection. I want to name it after what it detects, so `noAudioWatch` it is.

The second name is `totalWaits`. It is the sum of `stateCounters` for "Mixed", "MicReady", "LoopReady" and "Waiting". The comment above it says these four buckets hold every chunk counted in the last 10 s and that 500 means real time. The [BACKLOG] line already labels it as the number of chunks processed in 10 seconds. Only "Waiting" is actually a wait, so `totalWaits` reads as a subset when it is really the whole count. I'll call it `totalChunks`, which matches both the comment and the log label.

I could fix this with comments alone and leave the identifiers, since the comments are already correct. But the names are what a reader sees at each use site: the `> 3000` check, the `totalChunks > 0` guard, and the two interpolated log strings. A comment at the declaration doesn't help there. A broader restructuring, such as pulling the counters into a small type, would be more than this calls for. A plain rename in place is enough.

Each name is local to this block, so every use has to change together. For `loopWatch`, that is the declaration, the restart on data receipt, the threshold check, and the restart after the report. For `totalWaits`, it is the declaration, the `> 0` guard, the [STATS] message, and the [BACKLOG] message. The log text around the interpolations stays as it is. Total= and 処理チャンク数(10秒間)= keep their wording, so anything that parses the logs sees no difference. The counter reset after the [STATS] line and the `flushWatch`/`statsWatch` logic are not touched. Before finishing I'll search the file for any leftover `loopWatch` or `totalWaits`. A similarly named field elsewhere would likely turn a missed spot into a silent mismatch rather than a compile error, so it's worth checking.

Behaviour should not change, so a test only needs to confirm that. The NO-AUDIO diagnostic should still appear only after more than 3 seconds with no chunks, and should repeat no more than once every 3 seconds while the input stays silent. The [STATS] and [BACKLOG] lines should report the same totals as before, including skipping [STATS] when the sum is zero. A clean build plus one pass with silence followed by audio should be enough to cover both paths.